The feedback form in the Support scene always submits feedback as type "0", so players cannot say whether they are making a suggestion or reporting a bug. They should be able to pick one of the two, and the server should receive that choice so bug reports can be told apart.

The test harness builds scene 12 from a bare SupportController and FeedbackController root with no children, and FeedbackController hard-codes feedback_type to "0". Because FeedbackController will now read a type array of toggles, I have to build those toggles in the scene setup, or the test scene gives it nothing. I'll add a ToggleGroup child named typeGroup holding two toggles, type[0] for suggestion and type[1] for bug, spaced apart and each assigned to the group so only one is on at a time. I'll set type[0] on by default so a player who never touches the toggles still sends a suggestion.

The controller maps the first toggle that is on to its index and clamps a missing selection to 0 with Mathf.Max. A test should run as a new guest: open Help, then Feedback, click typeGroup/type[1], enter text and create the feedback. It should then check that the text comes back when the server is queried for feedback of type bug, which pins the index-to-type mapping end to end.